The customer export stops with an exception when any row's "number" value is not a valid integer, for example when it is blank, empty or text. Instead, the export should skip such rows and still produce the list for every valid customer.

Right now the loop builds each DdDCustomer by calling Convert.ToInt32(row["number"]) directly. One DBNull, empty string or non-numeric value therefore throws and aborts building cList, so a single bad record stops the whole export. The fix is to parse the value first and, when parsing fails, continue to the next row. That matches how the rest of the loop treats rows as independent entries.

I'm using int.TryParse on the string form with NumberStyles.Integer and CultureInfo.InvariantCulture, so the result doesn't depend on the machine's locale. Convert.ToInt32 is culture-sensitive for strings, and it throws on DBNull. Skipping quietly loses those rows. Logging them could come later, but I'm not adding it here.

The file probably needs `using System.Globalization` unless it already has it. A test should check that rows with null, empty or non-numeric numbers are left out, while valid rows come through unchanged.